Tests can only run the game without its developer tools, so anything that touches the tool objects (the web API test panel, animation capture and the rest) cannot be exercised. Test authors need a way to start a fresh install, optionally already in the main scene, with those tools present.

The helper's Start makes a temporary data folder, applies the optional setup to PlayerData, stores it, then builds a GameHost with no arguments and starts it. StartInMain wraps Start, clicks the guest login button, waits a frame, and checks that Canvas/MainView exists. GameHost can already take a tools flag that adds WebApiTest, AnimationToPNG and the other tool objects, but the helper never passes one, so tests never see them.

I'll add an optional tools parameter, defaulting to false, to both Start and StartInMain. Start passes it to the GameHost constructor, and StartInMain forwards it to Start. Because the default is false, existing callers are unaffected. I'm putting it after setup so current positional calls still compile. A test should start with tools enabled and confirm a tool object such as WebApiTest can be found, and it should confirm that the default start still works as before.